In the spraying application model, the indicator values shown on screen go stale. The session indicators are replaced when the controller status or the session data changes, and the screen indicator object is rebuilt, but the screen never shows values recomputed from that fresh data. Also, when the applying device is saved, only its parameters are stored, so edits to indicator, sensor and alarm targets are lost. The screen should always show current indicators, and saving should keep all edited targets.

The status handler replaces `Sensores` and `Indicadores` with notification, and the session handler replaces `Indicadores` too. Elsewhere `IndicadoresParaTela` is reset to a new `IndicadoresPulverizacao`. A private `CalcularIndicadoresTela` already exists, but none of these three places calls it. So the values the screen binds to are never derived from the refreshed collections. After a reset, the new object probably stays empty until something else happens to call the method. The cause is simple: the recomputation is not tied to the moments the source data changes.

I want to call `CalcularIndicadoresTela()` right after each replacement and right after the reset. I prefer this to listening for change notifications on `Indicadores`. Those replacements already notify, but hooking the recompute into the notification would hide the order of events and might fire once per item. An explicit call after the batch is clearer. In the status handler the call goes before the speed check that updates the floor lines, so that check is left as it is. I still need to confirm that `CalcularIndicadoresTela` copes with an empty or partly filled indicator list, since it now runs more often.

For saving, the handler sets only `dispositivoAplicando.Parametros` from `ParametrosEditavel` before `RepositorioDispositivoAplicandoPulverizacao.Alterar`. I also need to set `ColecaoMetaIndicador`, `ColecaoMetaSensor` and `ColecaoMetaAlarme`, each built from `ListarMetas()` on its editable counterpart. A test should check that the screen indicators are filled after a status update, after a session update and after the reset. It should also check that a saved device carries all three edited target lists.